When the period type is monthly and the month number falls outside 1–12, computing the report period's begin and end dates throws from the DateTime constructor. Bad input should not crash this. It should leave the dates on 1 January, the same way an out-of-range quarter is handled.

In the case 1 branch (monthly periods), the code passes periodOtch straight to new DateTime(year, periodOtch, 1) without checking it. Any value outside 1–12 throws an ArgumentOutOfRangeException. The existing comment says this outright, and it contrasts with quarters, where an invalid number apparently leaves begin and end on 1 January. I could catch the exception or clamp the month. Clamping would quietly invent a real period, though, and catching is clumsier than a plain range check. So I guard the three assignments with periodOtch >= 1 && periodOtch <= 12 and otherwise just return, leaving begin and end as they were.

That fallback only works if begin and end already hold 1 January of the year before the switch. I still need to confirm that. I also rewrite the comment to describe the new behaviour. Tests should cover months 1 and 12 (first and last day correct), February in a leap year, and values 0, 13 and negative, which should not throw and should leave both dates on 1 January.